Every editor view that supports multi-select, including the devices editor, repeats the same loop that copies a list's selection changes into its view model's selected-items collection. I want that sync written once and shared, so the views stay consistent and future fixes happen in one place.

Right now Devices_OnSelectionChanged takes DevicesEditorVM.SelectedItems and walks e.RemovedItems, removing each DeviceVM. It then walks e.AddedItems, adding each one. The zone sites, user profiles, user editor, channel, channels editor and the Utils list view all carry near-identical copies. The copies differ mainly in the element type they cast to, and the Utils list view's copy does not cast at all. I am pulling this into one generic extension method, ApplySelectionChange, on ICollection<T>, in Main.Utils. Its doc comment explains why the sync exists: a selector's SelectedItems cannot be bound. The view then calls it in one line. Since DeviceVM is no longer named here, the using for Common.Devices gives way to Main.Utils.

T is inferred from the collection's type, so SelectedItems has to implement ICollection<DeviceVM>. I still need to check that for each view model. The method keeps the old behaviour. It removes before it adds, and the foreach casts each item to T, so an unexpected item type still throws as before. A test should pin down that a single change that both deselects and selects leaves the collection matching the new selection, and that the removals and additions run in that same order.